With the statistics options turned on, an export should include the folder, file, principal and share statistics sections, each according to its own flag. Today the section discovery does not reliably find these sections, so statistics can be missing from reports.

ReportSections finds sections by reflection. IsSectionType accepts a type only if it is a concrete, non-interface class that implements ReportSection and whose namespace equals a string from ResourceStringLoader.GetString(401137559). Nothing at compile time ties that looked-up value to the namespace where FolderStats, FileStats, PrincipalStats and ShareStats actually live. If the resource value and the real namespace drift apart, the filter quietly matches nothing and no error is raised. I compare against typeof(FolderStats).Namespace instead. That anchors the check to a real type, survives renames, and needs a using for PermissionsReporter.Model.Stats. I am keeping the interface, abstract and interface-type checks as they are.

The test should reset the shared PermissionsStore and run in the Logger collection, since the sections count over that singleton. With every stats flag on, GetSections should return FolderStats, FileStats, PrincipalStats and ShareStats in export order. With the stats flags off, it should return nothing, even though folder and permissions data are enabled.